The animator factory code no longer builds. Several shared services it depends on now have different method names: the mesh animation component, the transform data component, the text file writer and the locale service. The file still calls the old names and imports namespaces it does not use. Callers should also be able to create an animator from a resource name or a JSON object without passing the gameplay-time flag, since most want the default. The goal is a file that compiles against the current APIs and behaves as before.

Right now the code uses the older names of several shared APIs. When `createFromJson` sets up a part's animation start mode, cases 0 and 2 call `mac.SetEnabled(false)` and case 1 calls `animator.TransformDataComponent.SetEnabled(true)` before `mac.Play()`. The registry export ends with `file.write(regJS.serialize())` on a `TextFileWriter`. The parts loader takes its locale from `GameContext.locale.active().getCode()`. These service APIs have been renamed across the project; other callers now use things like `SetSaveBlocked`, `SaveProfile`, `Schedule`/`Cancel`, and `TextFileWriter.WriteAll`/`ReadAll`. So this file fails to compile until it moves over too.

The fix is a straight one-for-one mapping to the new names, with no change in behaviour. Stopping a part's animation component becomes `SetUpdateEnabled(false)`. Turning the transform data on for a spline part becomes `SetAutoUpdate(true)`. The registry write becomes `WriteAll`. The locale code comes from `GetValue().BasePath()`. I am assuming `BasePath()` returns the same string that `getCode()` did, because the active locale's folder is loaded first and then "Common". I still need to check that it does not add a prefix or a trailing separator, or the locale folder lookup will silently miss and fall back to "Common". I could add thin wrappers that keep the old names alive, but that would only hide the migration. Every other file is switching to the new names directly, so I will do the same.

I will also make `gameplayTime` default to `false` on both `createFromJson` overloads, the one taking a resource name and the one taking a `JsonSerializer`. Existing calls that pass the flag still bind the same way because the parameter stays in the same position. Calls that omit it now get `false`. With every parameter of the JSON overload now optional except the first, I want to check for ambiguity between the overloads: the first argument's type (`Str` versus `JsonSerializer`) should still pick one cleanly. I will also drop the unused `ni.unity.math`, `ni.utils.obj` and `ni.game.interfaces` imports. I need to confirm none of their types are referenced elsewhere in the file, since a removed import would only show up as a build error.

Tests should confirm several things. Case 1 still registers the animator for updates, turns on transform auto-update and plays the animation, and `mac` is still not null-checked there. Cases 0 and 2 stop updates only when a component exists. The exported registry file contains the same serialized text as before. Loading parts under a non-default locale still finds locale-specific entries ahead of "Common" ones. A call with no gameplay-time argument should build an animator the same way as passing `false` explicitly.